The value-string helpers in SkillRuneDefinition store their result in a local `value` and then immediately return it. This is noise that hides how simple the logic is. It belongs with the same small cleanup pass being done elsewhere in the codebase. Rune description text must stay exactly the same.

GetValueString, GetValueStringMinusOne and GetValueStringMinusOnePercent each follow the same pattern. They first check whether Effect.VikingLevelValueRatio is greater than zero. If it is, they return a formatted range built from GetValue(profile, 1) and GetValue(profile, 4). Otherwise they assign a string to `value` and return it on the next line. That temporary does nothing, so I return the expression directly. The other files in this pass get the same kind of tidy-up: a redundant cast, a null-then-assign, and two dummy out variables replaced by discards.

The expressions themselves stay untouched. That means the bare ToString, the `- 1` offset, and the "0%" format all remain as they are. Only a local goes away, so the output strings are identical. The ratio branch is also unchanged. A rewrite into a conditional expression would be possible, but the early-return shape is kept to leave the branching readable.

A test should confirm that all three helpers give identical output before and after the edit, in both the ratio-positive and non-positive cases.